When a user adds a new view, the duplicate-name warning ("Widok o podanej nazwie już istnieje.") does not reliably catch a name already used by an existing view, so duplicate names slip through. The main board also lacks container behaviour that edit mode and empty books rely on.

The add-view callback in View_Main asks Data.ContainsView(text). Judging by how views are looked up elsewhere, that probably matches on an identifier rather than the user-visible Name, so a second view with the same title is accepted. I do not want to change what ContainsView means, since other callers may depend on it. Instead, I'll compare names directly by checking whether any id in Data.GetViewsIDs() has Data.GetView(id).Name equal to the entered text. The comparison is exact and case-sensitive. A test should add a view whose name already exists and expect the Information popup with no new view created.

The main board's container.Init call currently passes only the style after null. The container accepts two more trailing boolean options, and I'll pass true for both. They probably enable the empty-book placeholder and edit-mode selection, but I still need to confirm what each flag does. Tests should cover select-all toggling the edit-menu count and then clearing it, moving a reference into a catalog, putting one reference before another, and the placeholder being active only when the current book has no first cell.